When the notes control runs inside FileCabinet CS, it still sets the date and time formats from the resource strings carrying the old "lanrano" naming. The rest of the project has moved to the "drtax" resource names. This block should use those, so that FileCabinet CS keeps its custom short and long date and time patterns and resources no longer need to exist under two names.

When AppNameManager.AppNameFromPath(appPath) returns "FileCabinet CS", the code clones the current thread culture. It sets ShortDatePattern, LongDatePattern, ShortTimePattern and LongTimePattern from the clientnotecontrol_lanrano_* entries in Properties.Resources, forces "/" as the DateSeparator, and puts the culture back on the thread. The only problem is which resource names it reads. The resources are probably being renamed to clientnotecontrol_drtax_*, and once the lanrano entries are gone this block stops compiling. The simplest fix is to point the four assignments at the drtax names and leave the control flow, the culture cloning and the hard-coded separator exactly as they are.

I also considered keeping the lanrano entries as aliases, but that would leave both namings in the resources, which is what this cleanup is meant to remove. Elsewhere, the generated Resources designer and the .resx files, including any localized ones, need the drtax keys holding the same pattern values, and no other code should still refer to the lanrano keys. That needs a search. A test should check that with the FileCabinet CS app path the thread culture's four patterns equal the drtax resource values and the separator is "/", and that the culture stays unchanged for any other application.